The quotes trade refresh request in `User` names its expected reply as `GS_QUOTES_TRADE_GET_RES`. Other requests follow a REQ/ACK pairing. The request should be tied to the quotes trade acknowledgement, so the refresh is matched to the server's real reply.

Right now the quotes refresh calls `NFlatBufferBuilder.SendBytes` with `GS_QUOTES_TRADE_GET_REQ` as the outgoing id and `GS_QUOTES_TRADE_GET_RES` as the second id. Other call sites being corrected alongside this one pair a request with its `_ACK` (product code, ship repair, guild work support) or pass the request id twice. `_RES` is the odd one out, so it is probably not the id the server answers with. If the reply is never matched, `isRequestQuotesRefresh` matters more. It is set to true after the send, nothing here clears it, and while it is true every call returns false. Whatever response handling resets it probably depends on the pairing being right, and that still needs a look.

I am only swapping the second argument to `GS_QUOTES_TRADE_GET_ACK`. The first argument and the `CreateGS_QUOTES_TRADE_GET_REQ(FBB, ShowUI)` builder are already right, so I am not restructuring the call or the flag logic. A test should check two things. The send registers `GS_QUOTES_TRADE_GET_ACK` as the expected reply. An incoming ack then lets a later refresh request go out again.